When a run ends, the results screen shows the score and the new-best marker, but there is no picture of how the run ended and nothing to share. Players should get a snapshot of their dead character on the results screen, and a share button where the device allows sharing. The button should appear only after the snapshot is ready. The snapshot should be cleaned up when the screen closes. A death by falling has no killer object, so it should still produce a sensible default picture rather than failing. This lets players share their runs.

UIResults.Show currently sets the new-best marker, checks whether an auto-revive is possible and, if so, schedules AutoRevive after m_autoReviveDelay. Nothing renders the ending, and Hide is not overridden. ResultsRender already handles the staging: SetPlayer stores a live character and a killer, Show and TakeScreenie drive a ScreenshotCamera that returns a RenderTexture through a callback, and Hide releases the camera and despawns the character. In ResultsRender, the Character property and the cleanup on hide read m_char, while SetPlayer probably stores into m_character. I want the property and the despawn to use m_character so the dead player is actually cleaned up. I'll remove the stray field there.

In UIResults I'll add serialized references to the ResultsRender, the share button, and a share text. In Show, before the revive logic, I'll clear the stored texture, hide the button, and bail out if there is no render or Game.Player is null or despawned. Otherwise I'll call SetPlayer(Game.Player, null), since a fall has no killer and the default layout should apply, then Show the render and TakeScreenie. The callback stores the texture and enables the button only if Game.Instance.AndroidAllowSharing(). It also logs which layout was picked, using the parent name of the UIResultsLayout child. OnShare checks for the texture and for sharing permission again, copies the RenderTexture into a Texture2D via NativeUtils.RenderTexToTex, and passes it to NativeUtils.ShareScreenie. Hide tells the render to hide and drops the texture. I'm choosing callback-driven enabling over showing the button right away, because a tap before capture would share nothing.

Tests need to load the ui prefab, so the scene setup should give each ScreenshotCamera its Camera. It should also give each ResultsRender one child object per DeathCause, each holding a "layout" child with UIResultsLayout. A test should confirm that a null killer selects a layout and that the button stays hidden until the screenshot arrives. It should also confirm the button stays hidden when sharing is disallowed, and that Hide despawns the character.